Test methods across the suite carry "J<number>_" prefixes such as J7_, J8_ and J9_. The numbering is inconsistent: J2 is used twice, and the order does not follow the files. The names should just describe the behaviour being checked, so that tests can be added or moved without renumbering.

In PcTestes the three facts are named J7_EmailsDaFaseAtualNaoLidosEPreviaCortada, J8_ImprimirReferenciaGeraPolaroidComImagem and J9_EmailsAssetMarcaNasDuasListas. The other test classes (MenuTestes, JogadorTestes, DroneTestes, PrototipoTestes) follow the same scheme, running from J1 to J27. MenuTestes has two J2_ methods. JogadorTestes jumps from J17 to J23. The prefix carries no meaning, and every new test pushes the sequence further out of order. Once the prefix is gone, the Portuguese descriptive part already says what each test checks.

I only rename the methods. Bodies, [Fact] attributes and helpers like Texto stay as they are. I drop the prefixes rather than renumber, because renumbering would go stale again. The one thing to watch is a clash: the two J2 methods in MenuTestes still end up with different names. Anything that filters tests by these names, such as a script or CI filter, probably needs a look.